Sound names, skin-name formats, effect names, the button-reveal delay, and the spine animation indices are written out as raw literals in every panel and cube item that uses them. Examples are "Effect_Click", "Player_Cube_{0}", a 3-second wait, and PlaySpinAnim(1/2/3). The same values recur across several files. Renaming an asset or retuning the delay therefore means hunting down every copy, and a bare 1, 2 or 3 says nothing about which animation plays. These values should be defined once and referenced by name. Behaviour must stay exactly as it is today.

In this panel, OnOpen schedules ShowNormalButton with a literal 3f delay. OnPanelShowComplete plays "Effect_FirstMerge". Each click handler (close, get, double) plays "Effect_Click". LoadCubeSpine builds the skin name from "Player_Cube_{0}". When the skeleton is m_SpineIcon, it calls PlaySpinAnim(1). PlaySpinAnim switches on plain integers: 0 does nothing, 1 is the looping "idle", 2 is "merge", and 3 is "drop", the last two timed from the animation's duration. The cube upgrade panel, the merge cube item, the level-up panel and the buy button carry the same strings and numbers. So one asset rename already touches many files, and a reader must open PlaySpinAnim just to learn what "1" means.

I plan to move the strings and the delay into shared constants on Define. The names would include AUDIO_EFFECT_CLICK, AUDIO_FIRSTMERGE, PLAYER_CUBE and DELAY_BUTTON_SHOW, plus the merge, open-box, buy, level-up and effect names the other files need. For the animation indices I'd add a Cube_SpinAnimation enum with Idle, Merge and Drop. I'm keeping PlaySpinAnim's int parameter for now and casting at the call sites and in the case labels. Switching the signature to the enum is tidier, but it would ripple through every caller, including the item-level overload that takes a completion callback. A cast keeps this a pure rename with no behavioural surface. The enum values have to be exactly 1, 2 and 3, otherwise the mapping silently shifts. Case 0 stays a literal because it has no named meaning today.

Elsewhere the same sweep applies. The level-up panel's table check `m_TableNum < 12` becomes a named constant for the full merge-position count. Before I commit to that, I still need to confirm the value really is 12 and really means the same thing. The Chinese float message in the buy button and the reward-video placement strings such as "GetFirstMergeRewards" stay as they are. They are different in kind, and I'd rather not widen the scope.

The risk is purely a typo in a constant's value: a sound that stops playing, a skin that fails to resolve, or a delay that changes. A test, or a quick check, should confirm that each new constant equals the literal it replaces. It should also confirm that Cube_SpinAnimation.Idle/Merge/Drop cast to 1/2/3, and that PLAYER_CUBE formatted with a level yields "Player_Cube_" followed by that level.